The DBAdressen proxy class no longer builds against the current InterSystems Caché client library. It still passes the old CacheDbType values when it declares the return types of property getters and class methods, and when it registers the property metadata for AddressID, Finished, GroupNo and ImportID. The client library now expects the ClientTypeId codes, and other proxies in the project are being moved to them too. I want this proxy to compile and run against the current library. Each getter and method should return the same kind of value as before, and runtime metadata validation should still accept the proxy.

Right now every generated member of this proxy gets a CacheMethodSignature from the connection and sets its return type with CacheDbType. It uses Integer, Boolean, String, Status and VoidObject for the return types. It then calls GetPropertyS or CacheObject.RunClassMethodS and casts tMthdSig.ReturnValue to the matching return-value class: CacheIntReturnValue, CacheStatusReturnValue and so on. The static PropertyInfoColn list also builds its four PropertyInfo entries with CacheDbType.Integer and CacheDbType.Boolean, plus an int and a hex checksum.

The client API now identifies types with ClientTypeId, and the other proxies that change alongside this one move to those codes in the same places. ZaldeRia and VelleLor.SD had used CacheReturnType. EkKalkTypf had used CacheCoreType for its property list. All of them now use tInt, tString, tStatus, tVoid and tObject. So the fix is a one-for-one translation of enum values: Integer becomes tInt, Boolean becomes tBool, String becomes tString, Status becomes tStatus, and VoidObject becomes tVoid.

I am keeping the existing casts on ReturnValue. With these mappings they should still match what the runtime produces, though that is an inference I should confirm. The nullable handling on AddressID and the comment on Finished, which says it reads a Boolean to match PropertyInfoColn, also stay valid, because the bool mapping is applied in both places. I am not regenerating the proxy from scratch. A hand translation keeps the method-signature comments and the debug hooks intact, and keeps the change small and easy to review.

For PropertyInfoColn I only swap the type argument. The zero and the checksums 0x773c and 0xdbb1 stay exactly as they are. Those checksums are compared against the server during metadata validation, and a mismatch makes the runtime reject the proxy. I also need to check that the PropertyInfo constructor overload that takes a ClientTypeId accepts the plain integer in the third position. VelleLor.SD passes a ClientObjTypeId there and EkKalkTypf still passes a bare int, so I have to verify this overload rather than assume it. The file already uses the fully qualified PropertyInfo name, so it needs no alias of the kind VelleLor.SD adds and ZaldeRia drops.

The edge cases to watch are the void return on %ComposeOid, where tVoid must behave like the old VoidObject; the boolean-returning methods and the Finished getter; and the status-returning methods that also carry OUT parameters. Their argument order and the copy-back of results must not change. I also have to confirm that a ClientTypeId namespace or using directive is in scope in this file.

A test should build the proxy against the current client assembly and open a connection. It should confirm that metadata validation accepts the class with the unchanged checksums. It should read AddressID on an object whose AddressID is unset and expect null, and read Finished back as a bool. It should call one status-returning method, such as %SaveIndices, one integer method (%IsA), one boolean method on K1, and %ComposeOid. Each should return without an InvalidCastException.